Several integration test classes each carry their own copy of the same title-screen and message-popup steps: waiting out the title's cross-fade before tapping a button, tapping Begin and waiting for exploring, and reading or accepting the topmost message. Some tests even reach into another test class for these. The steps should live in one shared place that every test can use, so they stay consistent as more scenarios are written.

Today CloudTest has private WaitForTitleButton plus internal MessageText and AcceptMessage. TitleTest has its own BeginButton and calls CloudTest.AcceptMessage. Duel inlines the wait-for-BeginButton, Run(40), click and wait-for-Explore sequence. All of them wait up to 120 frames for the button to appear and then idle 40 frames, because taps during the cross-fade are ignored. I'll move this into the existing static Screens helper, which already drives the game into Explore, so it will need the Seltalio.UI using. TitleButton(name) replaces both WaitForTitleButton and BeginButton. Begin() taps BeginButton and waits for GameState.Explore. MessageText and AcceptMessage move over unchanged: both assert the topmost popup is a MessagePopup, then MessageText reads _message and AcceptMessage clicks _acceptButton and runs 2 frames.

One behaviour choice: Begin waits up to 300 frames for Explore, where the copies used 120. That gives continuing a saved game room and makes the shared step less flaky. CloudTest, TitleTest and Duel then call Screens. The test classes need no new tests of their own. The proof is that the existing title, cloud and duel scenarios still pass through the shared helpers.